When a purchase the server refused is still owned on the store, every later attempt to buy that item just fails, and the player gets no sign of what is wrong. Such an attempt should report the item as already owned and send the store's copy back through the server check. A purchase the server refuses must still never be granted.

Today, in OnPurchaseResultFromStore, any state other than PurchaseSuccess, or missing data, ends in FinishPurchase(PurchaseState.Failed). The store's "already owned" answer falls into the same path. A purchase that was paid but never delivered therefore blocks the item for good: the store will not sell it again, and we never look at the copy it holds.

I plan to keep the store's RESPONSE_CODE in a LastStoreResponseCode field and reset it to 0 in the purchase start path, so an old answer cannot leak into the next attempt. I still need to check where the purchaser fills it in. On ITEM_ALREADY_OWNED (7), I finish with PurchaseState.AlreadyOwned, then call GetAlreadyPurchasedConsumable and RetryAllUnconsumedPurchases so the owned copy goes through the usual server path instead of being granted on the client. Calling a plain failure "already owned" would tell the player more but would leave the purchase stuck. The test uses a token the server never registered. The first buy should fail and the second should return AlreadyOwned. Once the unvalidated queue has emptied, nothing should be ready to consume.